When the Submit button is labelled "Chốt KL bao bì" for the pack-weight step, the calculation timer still turns it on or off by whether the net weight is above zero. This overrides how the pack-weight step set the button. The operator cannot rely on the button during that step. The timer should leave the button alone then.

Today timerCaculator_Tick skips two cases: an empty teWeighingMethod and "CÂN TỪ TRẠM CÂN". For every other method it sets btnSubmit by whether Conv.atodec(teNetWeight.Text) is above zero. During the pack-weight step the other code relabels btnSubmit to "Chốt KL bao bì" and probably sets its enabled state for a reason that has nothing to do with net weight. The timer keeps overwriting that state, so the step's setting does not last.

The smallest fix is to add a third skip to the same condition, keyed on btnSubmit.Text equal to "Chốt KL bao bì". The code already decides by visible text, so this fits. A separate state flag would be cleaner, but it would need changes wherever the button is relabelled. I'll still need to check that the label returns to normal after the step, or the timer will keep skipping it. I'll also update the comment. A test should set that label, change the net weight around zero, pump the timer, and assert that btnSubmit keeps its state. Another check should confirm that ordinary methods still follow net weight.